Nested menu entries don't behave like top-level ones. When a menu entry's view model has sub-entries, those sub-entries aren't turned into our own menu item controls. Separator view models inside a submenu don't become separators. Sub-entries also don't get the automation id, tooltip, enabled state, or colour, spacing and culture settings that root entries receive from the menu. As a result, submenus look and behave differently from the top row and drop out of theming and localisation. Sub-entries at any depth should be created and bound exactly as root entries are, inheriting these settings from their parent entry.

Today all of the container logic lives in UIMenu's overrides. IsItemItsOwnContainerOverride classifies each item and records the result in the _ContainerType field: a MenuItem is its own container, an IUIMenuItem view model maps to UIMenuItem, and a UIMenuSeparatorViewModel maps to Separator. GetContainerForItemOverride reads that field to build the container, and takes the separator style from TryFindResource when one is available. PrepareContainerForItemOverride binds the automation id, tooltip, IsEnabled and other properties, and binds ColorScheme, SpacingScheme and Culture with the menu itself as Source. ClearContainerForItemOverride removes those bindings. UIMenuItem overrides none of this, so one level down the stock MenuItem behaviour applies. View models get plain containers, separators are not recognised, and nothing passes the scheme or culture downward.

I want the exact same rules at every level. Copying the four methods into UIMenuItem would work, but the two copies would drift apart. A shared base class is not possible either, because UIMenu derives from the Menu side and UIMenuItem from the MenuItem side. So I'll move the bodies into internal static helpers on UIMenu and keep thin overrides in both classes. PrepareItemContainer takes the owning ItemsControl and uses it as the binding Source. Sub-entries then pick up ColorScheme, SpacingScheme and Culture from their parent UIMenuItem, which already gets them from its own owner, so changes should flow down the whole tree. CreateItemContainer uses the owner for the separator style lookup. ClearItemContainer takes the container type explicitly. GetItemContainerType is a pure classifier.

CreateItemContainer returns null rather than a default container, because each caller has to fall back to its own base.GetContainerForItemOverride(), and Menu and MenuItem may produce different defaults there. I also restructure IsItemItsOwnContainerOverride. GetItemContainerType returns null for a MenuItem, and the override then defers to the base check instead of returning true itself. I'm relying on the base check treating a MenuItem as its own container, and I still need to confirm that for both Menu and MenuItem, so that a directly supplied MenuItem is not wrapped. Setting the field on every call keeps the guarantee that no stale kind survives a MenuItem item. I'll update the comment to say so.

In the other file, UIMenuItem needs its own private _ContainerType field and a `using System` for Type. Its four overrides mirror UIMenu's: they call base.PrepareContainerForItemOverride and AddLogicalChild before the shared preparation, and they call base.ClearContainerForItemOverride after the shared clearing. Each control keeps its own field, so classification in a submenu can't disturb the root menu's field.

Some points carry over unchanged. Whether bindings are cleared still depends on the owner's last container check, not on the element being cleared. That quirk now applies in submenus too. I'm not changing it here, but the comment should stay accurate. Finding the separator style from a menu item resolves resources from that item's position in the tree. This is probably the same style in practice, but the lookup point moves. Prepare and Clear take DependencyObject and keep the existing FrameworkElement check before clearing.

Tests should build a UIMenu whose items are IUIMenuItem view models with nested children. They should assert that a second-level child gets a UIMenuItem container and that a nested separator view model becomes a Separator. Changing ColorScheme or Culture on the root should reach a grandchild container. A MenuItem placed directly in a submenu should remain its own container. Finally, root-level behaviour, covering the automation id, tooltip, enabled state and separators, should stay as it is now.